The ship behaviour script is cluttered with noise that makes it harder to read and review. It casts the ship's current X, Y and angle and its shield maximum to float even where the values can already be used as floats, declares the target ship and asteroid locals by casting null, and converts radians to degrees with a bare 57.29578f literal. I'd like a readability pass over these spots. Ship placement, rotation, shield transparency and equipment aiming must behave exactly as they do now, so future edits are easier to reason about.

The script places and rotates non-player ships from ThisShip.CurrentX, CurrentY and CurrentAngle, casting each to float before passing it to the Vector3 constructor or Quaternion.AngleAxis. The same cast appears in the flight loop when the renderer is rotated after ShipMoveUpdate. The shield sprite's alpha is CurrentShield over ShieldMax, with both sides cast. None of this is wrong, but the casts suggest a type mismatch that probably does not exist. If these members were double, dropping the cast would not compile, because there is no implicit double-to-float conversion. So they are probably already float or a narrower type, and I will confirm that against their declarations before trusting the cleanup.

The shield expression needs a moment's thought. Dropping the cast on ShieldMax is harmless only because CurrentShield keeps its (float) cast on the left. That makes the division floating-point no matter what ShieldMax is, so there is no risk of integer division turning the alpha into 0 or 1. I will leave the left-hand cast in place for that reason. I will also not touch the casts on Move.CurrentParameter.CurrentPosition.x and .y. I have not checked what type that position uses, and it may really be double, in which case those casts are needed.

The null-cast declarations of targetShip and targetAsteroid are an odd way to get var to infer a type. I considered leaving var and adding a comment, but stating ShipLogic and AsteroidLogic explicitly says the same thing more directly. It also keeps the later null checks easy to read where the targeting type is tested against 0, targetShip and targetAsteroid.

For the equipment aiming angle, Mathf.Atan2 returns radians, and the literal 57.29578f is the degrees-per-radian factor. Unity already names this Mathf.Rad2Deg. Using the constant states the intent and removes a magic number that a reader could mistype or mistake for something else. I considered writing a small local helper, but the engine constant is the obvious choice the code already sits next to. No other callers need to change, because everything here is local to the method bodies.

Since the goal is no behavioural change, a test should pin down that a non-player ship outside a station is positioned at (CurrentX, CurrentY, 3) and rotated by CurrentAngle about the forward axis. It should check that the shield alpha equals CurrentShield divided by ShieldMax as a fractional value, for example half shield giving 0.5 rather than 0. It should also check that an external equipment pointed at a target directly above gets an angle of 0, and one directly to the left gets 90 degrees, matching the Atan2 of negative x and y. In practice, compiling cleanly and playing a scene with AI ships, shields and turrets is probably the main check.